The handler that broadcasts the client-context update to all top-level windows passes a bare hex number as the window handle and relies on a comment to explain it. The call should name the broadcast handle so its intent is clear, without changing behaviour.

Right now `Handle(UpdateClientContextEvent)` calls `NativeMethods.SendMessageTimeout` with `new IntPtr(0xFFFF)` as the target window. It uses `AbortIfHung` and a 100 ms timeout. The only thing saying that 0xFFFF means "every top-level window" is the comment above it. A reader has to trust that comment, and the same magic number could be copied elsewhere without it. The native wrapper class is the natural home for Win32 values. So I'll point the call at a named broadcast handle under `NativeMethods.HWND` rather than adding a private constant in this class, which would spread native definitions around. The comment can then be shorter, because the name carries the meaning.

No other file is being edited. That means the `HWND.Broadcast` member probably already exists, but I still need to check it and confirm it equals 0xFFFF. Any other value would silently send the message to one wrong window or to none. The flags, message id, parameters and timeout stay exactly as they are. The call is hard to unit-test against real windows, so the useful check is a small test that pins the broadcast handle's value to 0xFFFF.